The method that shows or hides the three position buttons stores them in locals called fig_one, fig_two and fig_three. It assigns them from leftBtn, centerBtn and rightBtn, so the names hide which button is which. The locals should be named for the button they hold. Nothing a user sees should change. This is part of a wider cleanup of unclear local names, such as buttonInfo locals that carry a field-style m_ prefix.

At the end of this method I look up three AbsoluteLayout views by ex-id: "root_fr_pos_btn_e_00", "_01" and "_02". For each one that the cast and `is` check accept, I set `enabled` and `Show` from leftBtn, centerBtn and rightBtn in turn. The code works, but fig_one, fig_two and fig_three say nothing about the role of each view. A reader has to match the suffixes to the flags by hand to see that 00 is left, 01 is center and 02 is right. I'll rename the locals to left, center and right so each lines up with its flag at a glance. Renaming only the locals is enough here. Pulling the three near-identical blocks into a helper is tempting, but that would be a structural change, and this pass is about naming only.

The ex-id strings, the casts, the `is` checks and which flag drives which view all stay as they are, so behaviour cannot change. I should still check that no other local named left, center or right already exists in this method. I'll make the same kind of fix elsewhere: the m_buttonInfo locals become buttonInfo so they don't read as fields. No new test is needed. The existing show/hide behaviour for each button position should simply stay as it is.